The registry hive selection is coded as bare numbers: 1 means HKEY_CURRENT_USER and 2 means HKEY_LOCAL_MACHINE. These literals appear in the RegistryHKEY property's default and validation, in the data-writing routine, and in the helper that reads and writes values by an nKey argument. Only comments explain what the numbers mean, and nothing ties them together across files. I want the hive choice expressed by name everywhere, with the same values and behavior, so the code is readable and a typo cannot silently pick the wrong hive.

Right now Registry_Current_SSL_HKEY starts at 1. The RegistryHKEY setter resets any value other than 1 or 2 back to 1. The data-writing path checks for 2 to use Registry.LocalMachine and for 1 to use Registry.CurrentUser. The other helper branches on nKey in the same way: its read path returns an empty string when nKey is neither 2 nor 1, and otherwise opens the subkey under the matching hive. The meaning of 1 and 2 lives only in trailing comments, so every comparison depends on the reader and the writer agreeing on the same convention.

I plan to use one shared pair of named constants, REG_HKEY_CURRENT_USER and REG_HKEY_LOCAL_MACHINE, on a RegistryConstants class. Every literal comparison and default will use them. An enum would be clearer, but RegistryHKEY is a public int property and the helper takes an int nKey. Switching to an enum would change those signatures and probably break callers. Int constants keep the public surface exactly as it is. The constants must keep the values 1 and 2, because callers may still pass raw integers and any stored setting has to keep mapping to the same hive. I'll leave the "1=HKEY_CURRENT_USER, 2=HKEY_LOCAL_MACHINE" comments in place, since they still document what external callers pass.

Both files need updating together so that no bare 1 or 2 comparison is left behind. Other uses across the project should get a quick search too. A test should check that the default RegistryHKEY equals the current-user constant, that setting it to 0 or 3 falls back to current-user, and that setting it to 2 keeps local-machine. It should also check that the helper's read path still returns an empty string for an unknown nKey.